The shop page setup in InterfaceScene keeps its five purchase labels in an array called `what`. That name says nothing about the contents, so readers can't tell how the strings relate to `shop.costs`. Give it a descriptive name and keep behaviour unchanged.

The page builder creates the `IAPScreen` and pairs five purchase callbacks in `buy` with five display strings. It loops over `buy.Length` and fills `shop.costs[i]` with a `Text` named "Cost" plus the one-based index, using the matching string. The strings are the texts those cost labels show, so I'm renaming the array `costLabels` to match what it feeds. A bigger restructure, such as pairing each callback with its label in one structure, would touch more than the naming problem calls for.

This is only a local rename inside one method. It changes no string contents, no array order and no object names. The loop still indexes both arrays by `buy.Length`, so they must stay the same length, as they are now. Nothing outside the method refers to this local. A quick check that the purchase screen still shows the same five labels is enough.